When a folder is attached to a new compose window, any two files with the same name in different subfolders collide. Copying the second one into the autosave folder fails. Every file in the folder tree should be attached, with its own contents kept, even when names repeat.

Today CopyAllSubFiles builds each file's destination by joining c.autoSaveClass.AutoSavePath with just the file name, then calls File.Copy. Because it walks subdirectories recursively, a "notes.txt" at the top and another in "old" both aim at the same autosave path. File.Copy without overwrite then probably throws on the second. The attachment it adds also points at the source file, not the autosaved copy. I will route the copy through a helper on the autosave class, CopyToAutoSaveFolder, that picks a free name and returns the path it used. The attachment then uses that returned path. Overwriting instead would be wrong, since it would lose one file's contents.

That helper has to exist in the autosave class, so it still needs writing and a look there. The test builds a temp folder holding "notes.txt" with "top" and a subfolder "old" holding "notes.txt" with "older". It opens the compose via Tray.FromFolder and checks that both contents, sorted, are read back through the attachment paths.